Several controllers, GoodsReceiptController among them, carry long lists of using directives that are no longer needed, and they name their base class only by its short name, BaseController. We want the controllers to say exactly which base class they inherit from and to import only what they use. This makes the code easier to read and lowers the chance of picking up the wrong BaseController.

Today GoodsReceiptController declares itself as deriving from BaseController and relies on the imported namespaces to resolve that name. It also imports CylaLia.Base.Managers, Serialization, UDF, WorkflowStepSettings and its Tools, Model.Documents, Model.Scanner and WebAPI.Model.BO. None of these appear to be needed by this partial. With this many namespaces in scope, a short name like BaseController is fragile. Another namespace could bring in a type with the same name, and which one the compiler picks becomes unclear. Writing the base as CylaLia.Base.BaseController removes that doubt, and dropping the unused imports shrinks the risk further. I prefer the fully qualified base type over a using alias because it is local and explicit at the declaration.

Since the controller is partial, every part that names a base must name the same one. So the other GoodsReceiptController file, the GoodsReceiptPOController parts and ReturnPOController get the same treatment, and their own stale usings go too. Before removing each using, I still need to confirm it is unused. In particular I need to check that no extension method in this part comes from CylaLia.Base.UDF or WorkflowStepSettings.Tools. The check that matters is a clean build of the project and all its partials, with routes and behaviour left unchanged.